The interop wrapper methods on `ProtalZombie` (Awake, DropArmor, LoseHeadEvent, AttributeEvent, SecondArmorBroken) wrap their stored method-info pointers in `(nint)` casts before resolving the virtual method. Several other wrapper classes have the same kind of leftover `(IntPtr)` and `(void**)` casts. These casts add nothing and make the calls harder to read. They also make similar wrappers look different from one another.

The wanted outcome is to drop the redundant casts so the call sites read plainly and consistently across classes. Virtual dispatch, exception propagation and return handling must stay exactly as they are.

Each virtual wrapper in this class works the same way. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and resolves the target with `il2cpp_object_get_virtual_method`, so a native subclass override runs instead of this class's body. It then calls `il2cpp_runtime_invoke` with a null argument array and passes `val` to `Il2CppException.RaiseExceptionIfNecessary`. The only odd part is the `(nint)` placed in front of `NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0` and its siblings. That cast appears in Awake, DropArmor, LoseHeadEvent, AttributeEvent and SecondArmorBroken.

In current C#, `nint` and `IntPtr` are the same type. If the `NativeMethodInfoPtr_*` fields are declared as `IntPtr`, which they probably are, the cast is an identity conversion and compiles to nothing. Dropping it should not change the IL. That makes this a readability fix and not a behavioural one. The problem is noise. A reader seeing `(nint)` might wonder whether a width or signedness conversion is happening, and nothing is. Before relying on this I still need to check the field declarations in this class. If a field turned out to be some other integer type, removing the cast would either stop compiling or silently change which overload is chosen.

I could go further and introduce a small helper that does the virtual lookup and invoke in one call. That would remove most of the repeated lines. However, it would change the shape of every wrapper, and the other classes in this sweep keep the inline form. The goal is consistency, not a new abstraction. So I simply delete the cast and leave everything else alone: the argument order, the null parameter array, the `out val`, and the exception check right after each invoke. In DropArmor, the handling of the returned pointer (`intPtr2`, where zero means no armour object and the result is null) is also untouched.

The same cleanup applies to other wrapper classes. `SquashPumpkin` has `(IntPtr)` casts on its method-info fields in the getter, Awake, AttributeEvent and the constructor. `UltimateEndoflameZombie` and `GetPlantsOnLayerNode` pass variables that are already `void**` through an explicit `(void**)` cast. I need to be careful about which casts are truly redundant. A bare `null` literal passed as the parameter array, as in `SquashPumpkin`, keeps its `(void**)` because the literal has no type of its own, and removing it could make overload resolution ambiguous. Only casts applied to expressions that already have the target type should go. The remaining wrappers in this class that do not go through virtual resolution also need a look for the same pattern.

There are edge cases to keep in mind. The null-check on `this` must still run before the pointer is dereferenced. Virtual resolution must still use `Il2CppObjectBaseToPtr(this)` and not the not-null variant, because that asymmetry is part of the current behaviour and I am not changing it. The returned `intPtr` in the void wrappers stays unused, exactly as today.

As for testing, the main check is that the project builds with no new warnings and that the emitted calls are unchanged. A useful runtime test would call Awake or AttributeEvent on an instance whose native class overrides the method and confirm that the override runs, which shows the virtual lookup still receives the right pointer. A second test would make a native call throw and confirm that a managed exception still surfaces. For DropArmor, a test should confirm that a zero return still yields null.